Turning grey mode on only works when AutoCAD's global Overrule.Overruling switch starts off. If another overrule has already enabled it, the command registers the grey overrule but nothing turns grey. Grey mode should show on and clear off dependably, whatever the switch's starting state.

Right now the toggle code flips Overrule.Overruling with a negation just before its Regen call. Just before that it either creates the overrule or disposes it and sets overrule to null. Overruling is one global switch shared by every overrule in the session, so flipping it assumes it was false when grey mode started. If something else turned it on first, the first command flips it off. Grey mode is then registered but never drawn, and the second command turns it back on. I am going to set the switch from our own state, overrule != null, so it follows whether grey mode is active. That line runs after the create-or-dispose branch, so the null check reflects the new state. Turning it off still sets Overruling false even if another overrule wanted it on. That is a known limit of the shared switch, and it probably needs a separate look.

The Regen call stays as it is. The existing test, CommandTurnsGreyModeOnThenOff, already takes overrulingAlreadyOn as a parameter and only runs the false case. I will add the true case so it checks that grey mode draws after switching on even when Overruling began true.